Three small problems in the login/logout business code need fixing. A login that comes back without an access token is still reported as authenticated. The logout redirect address goes into the authorize URL unencoded, so its own characters corrupt the query. The form request stream is left open if writing to it throws. Each should behave correctly.

Today the login path builds an AuthenResult with IsAuthen hard-coded to true, even when accesstoken is null or empty. Callers then treat a tokenless user as signed in. IsAuthen should follow the token's presence, so an empty token gives false. DoLogout puts redirect_Url straight into the author_url format string. A redirect containing ':', '/', '&' or '?' then breaks the query, or leaks into the provider's parameters. Wrapping it in HttpUtility.UrlEncode matches what the banner lookup now does with its url parameter. It yields lowercase escapes like http%3a%2f%2f127.0.0.1%2f, and the logout test's expected redirect location must change to that exact string.

In the POST helper, the request stream is closed by hand after Write. An exception in Write skips the Close. A using block disposes the stream on every path and keeps the same write. A test should pin the encoded logout URL. It is probably worth checking that an empty token yields IsAuthen false.